When a battle ends, the "battle finished" message is supposed to return on its own to the game after three seconds, or earlier when Enter or the A button is pressed. The automatic return never fires, so the player stays on the message. The timed return should work again.

InitBattleFinishedMessage creates a title-font text entity and schedules a delayed Event.EnterKeyDown after 3000 ms with OnBattleFinished as its handler. It also attaches a key-press component for Enter and a button-press component for A that raise the same event. The timed path is the one that fails. Delayed events only run while their owning entity is alive, and a text entity from EntityFactory.CreateText probably starts with zero hit points, which counts as dead. So the delay never fires. The key and button components probably still work, since they raise the event directly.

The smallest fix is to give the entity one hit point, with a comment explaining why. I would rather not change how delayed events check liveness, because other entities may rely on that behaviour. Each battle creates a fresh message entity, so setting the hit points each time is fine. A test should finish a battle, press nothing, step the game for a little over three seconds, and assert that OnBattleFinished has run.